Several read methods in the transfer data-access class open a data reader, read rows, and only then close the connection through DorsanexConnectionManager. If executing the command, reading a row, or converting a row throws, the reader is never disposed and the connection and any transaction are never closed. Under load, or when bad data makes conversion fail, this can leak connections and leave readers open. These query methods should always release their reader and close the connection whether they succeed or fail. Results and exceptions seen by callers should not change.

Four methods follow the same pattern. They are the single-transfer lookup by gTransferID, the select-all call to usp_tblTransferSelectAll, the date-range query that builds results with ConvertDataRowToObjectInvInfo, and the list filtered by FinancialYear and GuCode. Each one calls cmd.ExecuteReader into a local IDataReader, loops or reads once, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). None of them disposes the reader. The close call runs only if nothing before it throws, so an exception from ExecuteReader, Read, or the converters skips it entirely.

I want to wrap each method's execute-and-read block in try/finally, with CloseConnection in the finally, and put the reader in a using block inside the try. This means the reader is disposed before the connection is closed, which is the order ADO.NET expects, and the close runs on every path. The other option is to pass CommandBehavior.CloseConnection to ExecuteReader. I am not taking it, because the manager's close also receives sqlTran and probably decides whether a shared connection or transaction should be closed. Skipping the manager would bypass that logic. Keeping the same CloseConnection call, just moving it into finally, leaves that behaviour as it is today. The result variable stays declared before the try so the return after it is unchanged. Exceptions still reach the caller, because there is no catch.

Edge cases: if ExecuteReader itself throws, the using never starts, but the finally still closes the connection. If a converter throws partway through a list, the partial list is discarded and the exception propagates as before, now without leaking. The lookup method still returns null when no row matches. Some setup runs before the try, such as adding parameters and opening the connection. I should check whether code that can throw sits between opening the connection and the try. If it does, that small window remains, and I should probably look at how the connection is obtained to judge it. Other methods in this file, and sibling data classes, may use the same unprotected pattern and are worth a look, but this task is limited to these readers.

A test should use a reader or converter that throws and check that CloseConnection is still called and the reader is disposed. It should also confirm that the normal results are unchanged: null or one object from the lookup, and full lists from the three list queries.